In the strengthening screen, the weapon-change view and the common footer menu keep accepting taps when they should not. An example is while a dialog sits on top of them. Taps go through to the buttons underneath. We need a way to turn tap handling for those two areas off and back on. The weapon list also needs to know which mode it was opened in: enhance, awaken, or weapon change.

The strengthening button manager opens and closes the unit sort-order panel and the related lists. Nothing in it can make the weapon-change view or `_footerCommonMenu` ignore input. So when something is layered over them, NGUI raycasts still reach their colliders. Hiding or disabling those GameObjects would lose their state and cause visible flicker. Switching the whole hierarchy's layer to "Ignore Raycast" and back to "UI" keeps everything visible and intact. `LayerManager.SetAllLayerChange` already walks a transform tree, so I'll call it once on `StrengtheningUnitOfWeaponChangeView.Instance.transform` and once on the footer. One bool chooses the layer name. This relies on the UI camera's event mask excluding "Ignore Raycast", which still needs a look.

I also want a static `_weaponViewType` (1 enhance, 2 awaken, 4 weapon change) so the weapon list can branch on how it was entered. The callers that set it, and the code that calls the layer toggle, live in other files and still have to be wired up. A test should show that after the call with true, every descendant of both roots is on "Ignore Raycast". After the call with false, every descendant should be back on "UI". This includes children added after the first call.